The PublishToCrm API misnames its multi-factor application ID parameter as "mfaIppId", a typo that does not match the MFAAppId property it feeds. Callers who use named arguments see a confusing name. Rename it so the public signature reads correctly.

PublishToCrm takes a parameter called mfaIppId and copies it straight into the MFAAppId property of the connection settings object, next to MFAReturnURL and ConnectionProtocol. The name is simply a typo for mfaAppId. Nothing else in the method depends on the spelling, so behaviour stays identical. Only the identifier and its single use in the initializer change. I'm leaving the parameter's position and type alone so positional callers aren't affected.

The one real edge case is callers who pass the argument by name, such as mfaIppId: "...". Renaming a public parameter breaks those at compile time, so I still need to search the solution for named uses and update them. A compile of the solution is the main check. A test could assert that the value passed as mfaAppId ends up in MFAAppId, though that mapping is probably not easy to observe from outside.